The ring-drawing code in the GarvoNia namespace misspells "angle" as "angel" and "arc" as "arg". The helper that turns an angle into a point is named GetPointByAngel, its parameter is called angel, the computed sweep is ActualAngel, and the flag for the long-way arc is largeArg. The names read like typos, make the geometry harder to follow, and get in the way of searching the code. Please correct the spelling throughout so the names say what they mean. Rendering must stay exactly as it is. This is purely a readability fix.

The method computes a sweep angle as (val - min) / (max - min) * 360, but only inside the val < max branch. If that angle is above 180 degrees it sets a flag so both ArcSegments take the long way round. It then builds four points on an outer radius r1 = r and an inner radius r2 = r - w, centred at (r, r), and joins them into one PathFigure. The private helper GetPointByAngel converts an angle measured clockwise from 12 o'clock into a point, using sin for X and subtracting cos from Y. All of that logic is sound. The problem is only the names: "Angel" where "Angle" is meant, and "largeArg" where the flag is about IsLargeArc.

I'm renaming, not restructuring. I'll rename the local ActualAngel to ActualAngle, largeArg to largeArc, the helper to GetPointByAngle, and its parameter to angle. Each rename has to reach every use: the four point calculations, the comparison against 180d, and both IsLargeArc assignments. I could also tidy the PascalCase locals such as ActualAngle, CenterPoint and ActP1, or guard the min == max division that the comment already warns about. I'm leaving both alone so this stays a spelling-only change whose behaviour is obviously unchanged. Fixing the divide-by-zero deserves its own change.

GetPointByAngel is private, so callers outside this class cannot bind to it. Still, I need to search the rest of the class and the project for any other call sites, including reflection or XAML references, before I drop the old name. No other files are being touched alongside this one.

Since nothing should change at runtime, a test only needs to confirm the geometry is the same. For min 0, max 100 and val 25, the arc should end at 3 o'clock, meaning GetPointByAngle(center, r, 90) gives (center.X + r, center.Y). An angle just over 180 should still set IsLargeArc on both segments, and a value at exactly 180 should not. A clean build is the main check that no reference was missed.